Several files in the CDMA business-logic and data-access layers carry using directives for namespaces they no longer reference, such as RNOP.UIDS.Model.Query and RNOP.UIDS.Utils.Data in this file. That clutters headers and hides real dependencies. They should list only the namespaces actually used, with no change in behaviour.

This file imports RNOP.UIDS.Model.Query and RNOP.UIDS.Utils.Data along with the namespaces it really uses: CDMA conditions, custom objects, model, framework, the CDMA DAL base data and geography utils. Nothing in the file seems to need types from those two namespaces any more. The likely cause is that earlier refactoring moved that work elsewhere and the directives stayed behind. The same cleanup applies across the Theme BLL and DAL files, and new interfaces such as IRadioResStat and IRepeaterAlys define their own slim import lists.

I am removing only the directives and leaving the code untouched, rather than reordering or consolidating the list. That keeps the change small. Before removing each one, I still need to check that no type, extension method or attribute resolves through it. Extension methods are the main risk, since an unused-looking namespace can supply one. The check is that the project still compiles with no new ambiguity or missing-symbol errors. Runtime behaviour does not change, so no new test is needed.